Almost every test that needs a logged-in main menu calls the shared menu helper and then immediately waits a tenth of a second so the login can settle. The same start-game sequence is also copied across several test classes: press start, wait, optionally edit the wave rows, then click through the tutorial. Each class also keeps its own slightly different score-slot and heart readers. This makes the tests noisy, and the copies drift apart. The goal is for these common steps to live in the shared test base so each test only states what it is checking.

Right now `Menu()` in the shared base logs in as u1, starts MainMenu, waits 3 seconds and clicks LoginButton. Every logged-in caller then adds its own `Wait(0.1f)` so the login finishes before it asserts or clicks. The menu tests do this in several places, and the rule, play and end tests do it too. I'm moving that short wait into `Menu()` itself, only on the login path. `Menu(false)` returns right after the fade-in as it does now. That way the callers can drop their waits. The logout test and the start-button tests keep working because they still get the same total frames before their first click.

The menu test class holds private `Slot` and `Rows` helpers that read a slot's three texts plus its tab sprite name. The rule tests have their own `Slot` without the sprite and a `Slots` array. The play and rule tests each define `Hearts`, one with the full sprite name and one with the suffix only. I'll put a single `Slot`, `Rows` and `Hearts` in the base. `Rows()` can't use the menu class's private `Board` helper, so it will look up Canvas_UI/ScoreBoard/Content directly. This changes expected strings in other tests: the leaderboard assertions in the rule tests gain NameA01/NameB01 sprite names, and the play test's hearts become "Full Full Blank". These get updated rather than kept as two formats.

The start sequence also moves into the base. `Play` takes an optional callback on the five stages' wave lists before the tutorial clicks, and `StartWaves` and `BossFirst` cover the boss-first setup that several tests duplicate. An `Until` helper replaces hand-written frame loops and fails if the condition never holds. The tests should still pass with identical assertions apart from these format changes. That shows the moved wait leaves the timing the same for every caller.